The item enhancement window shows nothing. Callers hand it two integers through UpdateData and ask it to refresh through RefrshData, but it only stores the numbers and never loads a layout. The player sees neither the item being enhanced nor the money they have left. The window should open centred and name the enhanced item with its rank, for example "Name +3". It should show the player's money and offer a close button. Both values should be read again after every enhancement so the window stays current.

Right now ItemSkill_Dlg is an empty Form. It has two int fields, m_Data0 and m_Data1, set by UpdateData. RefrshData has no body, and there is no InitializeComponent or SetComponent, so nothing is loaded or drawn. The callers already supply what is needed: an inventory position and a position type. I will rename the parameters to nItemPos and nPosType. UpdateData will look the item up with NkUserInventory.GetInstance().GetItem(nPosType, nItemPos), keep the ITEM, and refresh. I fetch the item by position every time instead of keeping a copy. After an enhancement the rank changes, so the slot's current contents are the truth. That is also why RefrshData reads the money from m_kMyCharInfo.m_Money each time rather than caching it.

The layout loads from "Item/itemskill/DLG_ItemSkill" under G_ID.ITEM_SKILL_DLG. SetComponent picks up LB_ItemName and LB_Money, wires BT_Close to CloseForm, and centres the window. This matches the sibling windows that are being filled in the same way, such as ItemBoxContinue_Dlg and ActiveSkillReforgeMainDlg.

There are two edge cases. The slot may be empty, and GetItem may return null; in that case the name label is set to an empty string. RefrshData may also be called before UpdateData, and then the same null path applies. The money is formatted with Protocol_Item.Money_Format so it looks like money elsewhere. I still need to check that the existing callers pass the position first and the type second. A test should check three things: the label shows "Name +rank" for a filled slot, it goes blank for an empty slot, and the money label changes after the player's money changes and RefrshData runs.